When no invoice is selected in the payment grid and the user tries to add it to the batch, the validation records the "select an invoice" error but keeps going. It then reads grid cells with a negative row index. It should stop right there at the missing selection and report it.

VerificaAgregar sets an error on grdPago when iFila is negative and clears bCorrecto, but it doesn't leave. It then calls grvPago.GetRowCellValue with that negative index, first for colidCompra and probably for other columns further down. Those reads rest on a row that doesn't exist. At best they produce a redundant second "Seleccione factura" message. At worst a cast or later check misbehaves. The method is meant to gather all errors instead of stopping at the first one, but a missing selection is different: none of the other checks make sense without a row.

The fix is to return false immediately in that branch. I'll leave the other checks as they are so they still accumulate their errors. I'll also update the summary and the inline comment so they describe the early exit.

A test should pin down two things. With iFila of -1, the method returns false, sets the grdPago error, and never reads a cell. With a valid row, the later checks still all run and collect their errors together.